The code that reads and writes per-line properties on transactions is hard to follow. The invoice handler's branches for `LineItems.InventorySiteId`, `LineItems.SerialNumber`, `LineItems.Rate` and the related columns cast each line to a type whose name says nothing about what it holds. Credit memos, sales orders and sales receipts have the same problem. A reader can't tell which kind of line a branch works on without tracing the type. I'd like these line types to have names that say which transaction line they are. Reading or writing any column must behave exactly as it does now.

Right now this handler, probably the invoice one, dispatches on the column name. For `LineItems.InventorySiteId`, `InventorySiteName`, `InventorySiteLocationId`, `InventorySiteLocationName`, `SerialNumber`, `LotNumber`, `OverrideUOMSetName`, `OverrideUOMSetId`, `Rate` and `RatePercent`, it takes `column.GetIndex()` and casts `t.A()[index]` to `GKo`. It then calls a getter when `column.IsRead()` holds and a setter with `column.GetValue()` otherwise. `ResetRate` and `ResetRatePercent` only act on a read and call `F()` or `G()` on the same cast. None of that logic is wrong. The trouble is the name: `GKo` tells a reader nothing, and neither does `Gql`, which appears only in the `InventorySiteLocationId` write path.

The cause is that the line types lack meaningful names. The same pattern repeats elsewhere: credit memos cast to `GMG`, sales orders to `GPy`, sales receipts to `GPe`. Every one of them uses the same method set (`Ufo`/`XE`, `Ufa`/`XH`, `iE`/`An`, and so on). That makes the types look interchangeable, when really each belongs to one transaction. I'll give them names tied to their role: `InvoiceLine` for `GKo`, `CreditMemoLine` for `GMG`, `SalesOrderLine` for `GPy`, `SalesReceiptLine` for `GPe`. `Gql` looks like the common item-line type the setter `D` sits on, so it becomes `ItemLine`.

I'm keeping this to a type rename and not touching the method names. Renaming `Ufo`, `XE`, `D` and the rest would widen the change across every transaction class and every caller. It would also mix a mechanical rename with naming decisions that deserve their own review. I'm also leaving the double cast in the `InventorySiteLocationId` setter as it is, now `(ItemLine)(InvoiceLine)`. The write goes through the item-line type while the read calls `u()` directly on the invoice line. That asymmetry probably exists because the setter resolves differently on the base type. Collapsing it could change which member gets bound, so I want the same call targets as before.

Edge cases are mostly about keeping behavior identical. The `ResetRate` and `ResetRatePercent` branches must still fire only on reads, with `&& column.IsRead()` left in place. The `Other` branch and whatever follows the `RatePercent` branch stay as they are. The casts must still land on the same runtime objects, so `InvoiceLine` has to be the exact type the invoice line list `t` produces. Nothing else about the list needs to change.

Beyond this file, the type declarations themselves need the new names. So do the credit memo, sales order and sales receipt handlers, plus the line-item parts of other transaction files I haven't gone through yet. Comments that name the old types need updating too. The credit memo setup has one saying each parsed line in the `GMo` collection becomes a `GMG`, and it should name `CreditMemoLine` now. I'll search the project for each old identifier, not assume the obvious places are the only ones.

A test should pin down that behavior is unchanged. For an invoice with a line, setting and then reading each of the listed `LineItems.*` columns should round-trip the value. That includes `InventorySiteLocationId`, whose write and read go through different paths. Reading `ResetRate` and `ResetRatePercent` should still reset the rate fields as before. Similar round-trip checks for credit memos, sales orders and sales receipts would catch a cast that points at the wrong type.